When a POS event reply from the till arrives split across several TCP segments, only the first part is read and handed on as the response. This yields truncated, unparseable JSON. Replies should be read whole, up to the length the message itself declares, before being used.

Right now the POS events path does a single nwStream[2].Read into a fresh buffer of tcpClient.ReceiveBufferSize bytes. It decodes whatever bytes that call returned as the response. Read returns whatever has arrived so far, so a reply spread over segments comes back partial. The till frames its messages as the JSON's length in characters, a newline, then the JSON. That prefix tells me how much is still owed. The listener loops in the other files have the same single-read pattern. So I'm adding one shared helper, ReadRestOfMessage, and passing the first Read's count into it in all three places instead of writing a loop at each site.

The helper counts characters with UTF8.GetCharCount. It requests only the missing character count in bytes, so it never pulls in bytes of the next message. It grows the buffer by ref when needed. It stops if Read returns 0. Text with no parsable prefix passes through unchanged. Tests should cover a split reply, multibyte characters, an unprefixed reply, and a close mid-message.